The indoor manager picks the role prefab by subtracting a bare 2 from the player status, and it carries redundant casts and wrapper delegates. It should say what it means, with no change in behaviour, so that later edits to status values don't silently break it.

When the role status is shown, the index for both `m_roleRoot.ExSetTab` and the `RolePath` resource is computed as `(int)status - 2`. The 2 is really the offset of the first status that has a role prefab, probably `PlayerStatus.Eat`. Writing it against that enum member keeps the mapping tied to the enum. I still need to confirm `Eat` is 2, so the index, and the prefab loaded from it, stay the same.

While I'm in this file, two bits of noise go. `Instantiate<GameObject>(item)` already returns a `GameObject`, so the `as GameObject` cast does nothing. `new System.Action(this.LuggageBtn)` can be a plain method group assignment to `OnOkEvent`. Other managers get the same cleanup.

There is no logic change, so a check only needs to show that each status still loads the same prefab index and that OK on the message box still calls `LuggageBtn`.